The test suites for the game each carry their own copies of the same helpers. They build a "returning player past every tutorial" by listing the five tutorial flags by hand. Each also has its own small functions for reading a sprite name, the on-screen toasts and a saved int array pref. These copies have already drifted apart: one toast reader skips children without a label and another does not. The shared test harness should offer these once, so every suite sets up players and reads state the same way, and new tests stay short.

Today the Play harness already offers Home, Days, Run, Find and Label. Everything beyond that is duplicated. DayTests and ToolsTests each list level_tutorial_value through fifth_level_tutorial_value before calling Play.Home. DayTests, ToolsTests and TutorialTests each define a static Toasts, and two of them define Sprite and Saved. The DayTests Toasts calls FindChild("Label") on every child of Panel_Dialog and would throw on a child without one. The ToolsTests version filters out nulls. I'll keep the filtering version, because a toast reader should not fail on an unrelated child under the dialog panel.

I'll move these into Play. The five tutorial flags become one public static array, so a test that needs all but one can still see what "done" means. A Returning(params prefs) concatenates that array with the caller's prefs and hands the result to Home. Because the caller's prefs come after the flags, a test can still override a flag by passing it again, assuming Home applies prefs in order; I should check that it does. Sprite, Toasts and Saved become instance methods. Saved doesn't really need the instance, since it reads PlayerPrefsX, but as an instance method it reads naturally in tests as p.Saved(...). I'll also add Stars, beside Days, to build a 66-entry StarsObtained string from the leading values, with every other day set to 0.

Next I update the callers. DayTests' own Returning keeps heart and LevelArray but delegates to Play.Returning. ToolsTests' Day prepends LevelArray. Every Toasts(p), Sprite(p, …) and Saved(…) call switches to the harness methods, and the now-unused System.Collections.Generic import goes. The existing assertions should pass unchanged; that is the check that the shared helpers behave like the local ones.